The test that applies two deposit credits (60 and 70) to a 100 invoice accepts them in either order and works out the leftover balance from whatever order they came in. So it cannot catch the deposits being listed or applied in the wrong order. It should require the 60 first, fully used, and 30 left on the 70.

Right now the assertion sorts the listed amounts before comparing them to 60 and 70, so the order of `listed` is never checked. The expected balances are then built from `listed[0]` and `listed[1]`: zero for the first, and the second's amount minus what the first left uncovered of the 100. That formula follows whatever order the list happens to have, and with these two amounts it gives 30 either way. So a change in ordering would pass silently, and the comment "the first listed covers 60" describes an order nobody checks.

I'd rather state the concrete outcome than compute it. The amounts are compared in listed order as exactly 60 then 70, and the balances read back from a fresh object space as exactly 0 and 30. The comment should say the same thing plainly. I still need to check how the fixture creates the two deposits, because the order they are listed in probably depends on that. The invoice checks stay as they are: zero balance, FullyPaid, and no Payments.